The codebase still calls its core singletons by the old Renvetec brand (RenvetecExplorerComponent, RenvetecBusiness, RenvetecController), although the product is Zappiti. Type and singleton names should carry the Zappiti name throughout. The aim is code that reads consistently and matches the product.

This component subscribes in Start to RenvetecExplorerComponent.Instance.OnRefreshTheme, applies the current ExplorerTheme at once, and unsubscribes in OnDestroy. Nothing about that behaviour is wrong. The only problem is the name, because the explorer component singleton is being renamed to ZappitiExplorerComponent. The same rename happens across the project: RenvetecBusiness becomes ZappitiBusiness and RenvetecController becomes ZappitiController in the menu bar options, overscan, sort popup and YouTube helpers. Here I only point the three references at the new type. The subscribe/unsubscribe pairing must stay symmetric so that the handler is removed from the same instance's event.

I am deliberately leaving some names alone: the RenvetecBehaviourModeEnum values and the Components.RenvetecExplorer namespace. Renaming those would widen the change, and it is probably a later step. The project has to compile with no remaining references to the old class names. Unity serialized references to the renamed MonoBehaviour script still need a look, since renaming the class and file can break scene bindings. A test should confirm that a theme refresh still reaches this component and stops reaching it after it is destroyed.